In the gem forge scroll list, cells that get reused while scrolling quickly sometimes show the wrong gem icon. An earlier asynchronous icon load finishes late and overwrites the icon for the gem now bound to the cell. Each cell should always show the icon of its current gem.

When a cell gets new data whose iconPath differs from the previous cellInfo, it hides gemIcon and calls ResourceUtil.AsynLoadObject. The callback turns the loaded Texture2D into a Sprite and assigns it to gemIcon, probably re-enabling it afterwards. Because the scroll view recycles cells, one cell can start several loads in a row. Nothing ties a callback to the data the cell holds now, so whichever load completes last wins, and that may be a stale one.

I plan to store the most recently requested path in a field, loadingIconPath, when the load starts. The callback compares its captured info.iconPath with that field and returns early if they differ. I prefer this to cancelling loads, because I'm not sure AsynLoadObject exposes a cancellation handle; the check stays inside this class. If two requests use the same path, either result is correct. The early return skips creating a sprite for a stale texture. A test should bind path A then path B, finish A after B, and check that the icon stays B.